The "Registros" count under the Razón Social Emisor column in the SATWSProcess grid does not work correctly, because the summary item points at a field name that does not exist in the data source. The record count should show reliably so users can see how many rows they are looking at.

In the designer code, RazonSocialEmisorgridColumn binds to FieldName "RazonSocialEmisor". Its GridColumnSummaryItem, however, is a Count summary whose field name is "Razón Social Emisor", which is the display caption with an accent and spaces. DevExpress resolves a summary's field name against the data source fields. A caption string matches nothing there, so the "Registros {0}" footer probably shows nothing, or a count that is not tied to this column's data.

The fix is to give the summary the same field name the column uses, "RazonSocialEmisor". I could instead set the summary's FieldName to an empty string. I prefer to use the real field explicitly so it matches the column's own FieldName. The summary type and display format stay as they are. Other summary items in this form may have the same caption-versus-field mix-up and are worth checking. A manual check should confirm that the footer shows "Registros N", with N equal to the loaded row count.